When a case's vault stores are saved and one store's tree node is in a mixed (null) state, the save currently fails and the failure is only logged. Other stores then may not get saved either. A mixed store should keep its stored value, and the rest should save normally.

In the update loop, each VaultStore row is checked against the node status in vaultstorelist, which is a bool?. The check `rw.On != vaultstorelist[rw.VaultStoreID]` treats null as different from any bool. So for a mixed node the code goes on to `.Value`, which throws, and the surrounding catch only logs it. Depending on where the catch sits, rows that come after the bad one are probably never updated, and the entity may never receive the dataset. The simplest fix is to skip the assignment when the status has no value. A null means "mixed", not "off", so it should leave rw.On as stored. Treating null as false would silently switch a store off. The rest of the comparison stays the same.

The test sets up two stored rows, one on and one off, and accepts changes. It pairs them with a null node for store 1 and a true node for store 2. The recording server hands that dataset to GetUpdatedVaultStores. The test then checks that the entity's VaultStores is the same dataset and that both rows end up On, which shows the mixed store was kept and the other one was saved.